When saving a response stream to a file, a failed write is only printed to the console and the caller never learns it failed. If the copy throws, the caller's input stream and the output file stream are left open. Failures should reach the caller, and both streams should always be closed.

Right now the method opens a FileOutputStream on outStreamFile, copies instream into it with IOUtils.copyLarge, then closes instream, flushes and closes outstream, all in sequence inside one try. Any exception goes to a catch that writes e.Message to the console and returns normally. So a failed copy looks like success to the caller, and because the closes come after the copy, an exception from copyLarge skips both of them. The caller's stream and the file handle stay open.

I'll put the copy and flush in their own try with a finally that closes outstream, so the file handle is released even when copyLarge fails. instream moves to a finally on the outer try, so the caller's stream is closed on every path, including when the FileOutputStream constructor fails. The catch keeps the console message but rethrows, which means callers that relied on silent failure now receive an exception. Those callers probably need a look so they report the failed write instead of crashing. Tests should check that a failing copy propagates the exception and that both streams end up closed, and that a successful write still closes instream.